The pause window script, like several other scripts in the pet scenes, is cluttered with redundant casts and over-qualified calls. These include explicit (bool) conversions on Unity object checks, fully qualified UnityEngine.Object and UnityEngine.MonoBehaviour prefixes on inherited members, and a fully qualified System.Collections return type. They make the code harder to read and review. The cleanup should leave behaviour exactly as it is today: null-object checks, the scene-persistence call, the log messages and the coroutine all keep working the same way.

Right now PauseWindow tests playerDataObj, playerData and musicObject with explicit (bool) casts. It calls DontDestroyOnLoad through UnityEngine.Object, calls print through UnityEngine.MonoBehaviour, and declares GoHome as returning System.Collections.IEnumerator. Nothing here is broken. The casts and qualifiers are just noise. Unity objects already convert implicitly to bool, with the same "destroyed counts as false" meaning. DontDestroyOnLoad and print are inherited members of MonoBehaviour, so the short names resolve to the same methods.

I am trimming rather than restructuring. One option would be to swap the bool tests for "!= null". I would rather keep the implicit conversion, because it is exactly what the (bool) cast invoked, so the semantics are identical. The comments about playerData being captured only from the first scene, and about restoring timeScale before loading, stay as they are. The logic and order in Continue, GoHome, SaveAndExit and ToggleMusic do not change. The only precondition is that the file already has a using directive for System.Collections. Otherwise the bare IEnumerator in GoHome won't compile, so I need to confirm the using is there. The same style of cleanup applies to the other pet scripts. There I drop redundant (GameObject), (Renderer), (Collider) and (AudioSource) casts on properties that already return those types, and fold declare-then-assign pairs into single declarations.

A test can't really pin down behaviour beyond "nothing changed". The project should still compile. Pausing and continuing should still print "continue". GoHome should still skip playerData.show when no PlayerData object existed at Start. ToggleMusic should still do nothing when musicObject is unassigned. The window should still survive a scene load.